MenuControl already defines a named constant for its ButtonManager group, BUTTON_GROUPINDEX, but almost every lock call across its partial-class files still passes a bare 0. The upgrade/skill purchase flow, the Tapjoy offer-wall and reward-point code, the shop, set, help and game-result flows all do this. Anyone reading or changing the menu has to know that "0" means the menu's lock group. If the group ever moves, some sites could be missed and a flow could leave the menu locked. Every menu lock, unlock and lock check should refer to the one named group, with no change in behaviour.

MenuControl is a partial class spread over several files. Each flow that shows a dialog, runs a purchase or waits on Tapjoy takes ButtonManager.Lock(0) and releases it with ButtonManager.Unlock(0) on each exit path. A few places also test ButtonManager.IsLock(0): the banner coroutine waits while the lock is held, and one input handler brings in pnScrollTapguard only when the group is not locked. The class already declares private const int BUTTON_GROUPINDEX = 0, and its doc comment describes group 0 as the group those calls use. The call sites just never adopted it, so the literal and the constant describe the same group in two ways.

The risk is not a present bug. Lock and Unlock must pair up across long coroutines with several early yield breaks. In the upgrade purchase, for example, there is the shop redirect, the offer-wall retry and the normal end, and the Tapjoy reward conversion exits on a dialog cancel, on zero points and on success. If the group index ever changed and one of those sites kept the literal, the menu would stay locked or unlock the wrong group, and that would be hard to trace. One named value removes that risk.

I am doing a mechanical substitution of BUTTON_GROUPINDEX for the 0 argument in every Lock, Unlock and IsLock call in MenuControl. A wrapper such as a lockMenu()/unlockMenu() pair would be tidier, but it would add indirection across every partial file for no behavioural gain. It would also blur the grep-able link to ButtonManager that the existing doc comment points readers to. A scoped lock helper would fit badly with coroutines that yield between lock and unlock. The constant already exists and is documented, so using it is the smallest change. I also drop the literal "Lock(0) and Unlock(0)" wording from that doc comment so it does not name the old spelling.

The value is still 0, so runtime behaviour should be identical. I must not reorder or drop any call while editing. The pairing in each flow stays exactly as it is, including the early-exit unlocks in tapjoy_offerwall_freecurrency, tapjoy_rewardpointtohardcurrency and the purchase paths. tapjoyevent_send calls Unlock twice on its error path. That deserves a separate look, but this change leaves its control flow untouched. Other literal 0 arguments nearby are unrelated and must stay. These include genericDialog.lastButton == 0 and the 0 passed to viewCutinMovie.

This has to cover every MenuControl partial file, not just one. That means the scene setup and scene_close, the help picture viewer, the game result, the set tab's character unlock and help dialog, and the shop handlers and store preparation. Once that is done, I should search the whole class for any remaining ButtonManager call with a numeric argument. Other classes that use ButtonManager with their own groups are outside this change. I should still check that none of them relies on group 0 being MenuControl's, because that is exactly the coupling the constant makes visible.

A useful test pins down that the menu ends unlocked after each flow's exits, for example a cancelled upgrade purchase, a redirect to the shop tab, and a zero-point Tapjoy conversion. It should also check that the lock is held while a dialog is open. The banner coroutine should wait while the group is locked, and the tap guard should come in only when it is not. These checks must pass before and after the substitution, which confirms it is behaviour-neutral.